Scenes and game events make no sound of their own today. We want a per-event sound table, where each event (a scene name, "city.market" and so on) can change the background music and/or play an effect. Switching the music off must actually stop what is playing, and must keep later scene changes from starting it again. Without this, players who mute music still hear it come back.

Right now AudioBridge only records, per group, whether the group is on. The bgm_off and effect_off events set groupOn to false and nothing else, so whatever was already playing keeps going. Nothing remembers which sound a group is playing, so a scene cannot tell whether its music is already on. That would restart the same track on every re-entry. I'll have AudioBridge track the current sound per group. Starting a sound does nothing when the group is off. Turning a group off also stops it, and there is a way to read what is playing.

On top of that, a table keyed by event id holds bgm and sfx columns from res/table/audio.csv. I read it straight from the CDN cache rather than as an IndexTable, because that loading goes through the Initializer, which itself depends on the scenes that want to play sounds. Music only changes when it differs from what is playing. An event missing from the table, or with an empty column, plays nothing.

The test should write a temporary audio.csv and point the CDN and persistentDataPath at it. It then checks that "city" sets bgm_city and "city.market" plays sfx_market without replacing the music. After bgm_off, "city" must leave the bgm group empty. Cleanup has to restore the paths and turn bgm back on so other tests are unaffected.